After a player resets their save while signed in to Play Games, a better score in the cloud overwrites the fresh local save, so the reset is undone. Resetting should keep the empty save, show a best score of 0, and upload that reset save to the cloud.

When no local save exists, SaveManager creates a new Save and sets currentBestScore to 0. The cloud-load path in GooglePlayScript then adopts the cloud data when IsFirstTime is 1 or when the cloud score in splitArray[1] beats the local best. Right after a reset the local best is always 0, so any earlier cloud score wins and overwrites the reset. I plan to have SaveManager record that it just created a new save, and to skip the "better cloud score" comparison in that case. A real first-time install still imports the cloud save through the IsFirstTime branch. The flag has a private setter, so only SaveManager can set it.

The test for this lives in SaveTests. It sets energy, scores 5, and checks that the cloud ends with "|5". It then resets and plays a tap. After that it asserts that energyPoints is 0, the GUI shows "Best Score: 0", and the cloud ends with "|0". That test needs the Cloud helper, which currently lives only in PlayGamesTests. So I'm moving it into the shared GameTest base class as a protected method, along with its System.Linq, System.Text and System.Text.Json usings.